The assay design window no longer builds against the current sequence framework. It uses enum member names that the framework does not define: assay application types, primer types, primer region display states and the primer set sort order. The window should use the framework's real names so the project compiles again, with no change in behaviour. Assay type selection, the primer context menu with its biotin handling, PCR region setting and result sorting must keep working exactly as now. Until this is fixed, nobody can build or ship the GUI.

The window talks to the framework through several enums, and the names it uses do not match what the framework defines. The assay type handler sets `AssayType.SNPGenotyping`, `AssayType.SequenceAnalysis` and `AssayType.SNPQuantification`, and the switch that syncs `cbAssayType` back from `assay.ApplicationType` uses the first two of those names. The primer context menu builds a `PrimerType` from `Sequencing`, `ForwardPCR` and `ReversePCR`. The region setters assign `PrimerRegionState.NoPrimerSelected`. These do not resolve, so the file fails to compile. The framework's names are `Genotyping`, `SQA` and `AQ`; `SequencingPrimer`, `ForwardPCRPrimer` and `ReversePCRPrimer`; and `Visible` and `Hidden` for region state.

This is a renaming job, not a redesign. The AssayType mapping stays one to one: "Genotyping" becomes `Genotyping`, "Sequence analysis (SQA)" becomes `SQA`, and any other text, including a renamed item, falls through to `AQ`. The visibility of `label4` and `lblS2A` does not change. I could add a translation layer, or change the framework so it uses the GUI's old names. But the framework is what the other windows now build against too, and an extra mapping would only hide the mismatch. So I point every reference at the real members.

Region state is the one place that needs judgement. The old code set `NoPrimerSelected` after picking a PCR region. The framework has only `Visible` and `Hidden`, and in the other windows the old `Off` becomes `Hidden` while the menu toggle sets `Visible` when checked. Setting a PCR region should show the region, so I use `Visible` in all three setters. The comment next to the first one still says the view is reset "to no selected primer". The comment in the assay type handler still names SNPQuantification. Both now describe old names and need a look, so a later reader is not misled.

Sorting needs a different fix. `assay.SortPrimerSetResults((SortOrder)assay.SortOrder, assay.Filter)` uses a bare `SortOrder`. In a WinForms file that name probably clashes with `System.Windows.Forms.SortOrder`. I qualify the cast as `Telvonix.SequenceFramework.Analysis.SortOrder`, which matches how `ConvertSortOrder` already names the type. That function also moves to the framework's member names, such as `PCRPairScore` and `PrimerSetScore`.

In the primer menu the logic must stay the same. The selection starts as a sequencing primer. It becomes the forward PCR primer if it lies upstream and the reverse PCR primer if it lies downstream. If the PCR regions are checked, containment in `ForwardPCRPrimerRegion` or `ReversePCRPrimerRegion` overrides that. In the forward case, if the reverse primer carries biotin, the menu offers no-biotin and sequencing-primer choices. If the forward primer carries it, only the biotin choice is offered. The reverse case mirrors this. Since `BiotinylatedPrimer` is compared against the same renamed `PrimerType` members, the comparisons stay consistent as long as every writer of that property uses the new names too. The other windows are being changed alongside. The rest of the project probably still needs a search for leftover old members.

A test should first confirm the project builds. After that it should pin down behaviour. Choosing each combo entry should set the expected `ApplicationType` and label visibility. Loading an assay with `Genotyping` should select index 0, and loading one with `SQA` should select index 2 and hide the labels. An upstream selection with the reverse primer biotinylated should enable `mnSetPrimer`, `mnNoBiotinPCRPrimer` and `mnSetSequencingPrimer`. Setting either PCR region should leave the primer view `Visible` with `PCRRegionsChecked` true. Sorting after `RunComplete` should use the framework's sort order type.